When a CREATE VIEW or ALTER VIEW statement is rejected early, the transaction that this same call opened is left open and is never rolled back. The cases are a missing view name, an ALTER on a view that does not exist, and a CREATE on a name already taken. Each of these failures should end the transaction the method started, so the connection is not left holding stale transaction state.

In this view-handling path the method may start its own transaction, and it tracks that in newTransaction. It then checks the statement type. For ALTER it returns an error message if viewName is empty or if ObjectExists says the view is missing. For CREATE it returns an error if the name is empty or if ObjectExists(ObjectTypes.Both, …) finds a view or table with that name. Each of those returns leaves the method without touching the transaction. When newTransaction is true, that transaction stays open on the connection. This probably makes later calls see an unexpected transaction or hold locks.

The fix is to call RollbackTransaction() before each of the four early returns, and only when newTransaction is true. A transaction the caller owns is not ours to end. I could restructure this into a single exit or a try/finally, but the rest of the method's commit and rollback flow still needs a look. Guarding each return in place keeps the change narrow and matches the newTransaction pattern the method already uses. Tests should check that each of the four rejections, run without an outer transaction, leaves no active transaction afterward. They should also check that with a caller-owned transaction, that transaction is still active after the rejection.